The tool window does not react when a project is added to or removed from the open solution. The same goes for other IDE events: solution open/close, item and window changes, F3/Escape commands, options, and the context-menu clicks. The window has to stay in step with the solution, and its menu commands have to work.

In this part of ctlToolWindow, SolutionEv_ProjectAdded and SolutionEv_ProjectRemoved are plain private subs. They have the right signatures and their own Try blocks for error reporting, but nothing binds them to the SolutionEv events. As a result they never run. The same is true of the other partial files: the solution, project item, code model and window handlers, the command BeforeExecute/AfterExecute handlers, and the cmi*_Click menu handlers. The new InitializeToolWindow start-up is described as hooking the DTE events, so the subs need declarative wiring.

I'll add a Handles clause to each sub rather than calling AddHandler from start-up. That keeps each binding next to its handler, and VB rebinds it automatically when the field is reassigned. This depends on SolutionEv and the other event sources being declared WithEvents. I still need to check that, since a plain field would not compile. I also need to check that nothing else adds these handlers by AddHandler, which would make them fire twice. A test should add and remove a project in an open solution and confirm that each handler runs exactly once.